When a single product's colour/size list sent to BatchUpdateCartByGoods is very long (the test comment puts the threshold at over 7999 characters), the cart ends up with wrong quantities. The list is processed in two calls, but those calls add to the existing quantities instead of setting them, the way a short list does. A long list should produce the same cart as a short one: quantities set, not accumulated.

In the data-access method behind BatchUpdateCartByGoods, a list that is too long is split into two parts, subStr and subStr2. Leading and trailing semicolons are trimmed from each, and each part is sent to the database. Both calls go to ExecuteProBatchAddCart. The short path is meant to set quantities, so the long path behaves differently: quantities grow instead of being replaced. The fix is to call ExecuteProBatchUpdateCart for both parts and keep the split logic and the early return after each CheckReturnObjectIsOk as they are. I should still check that the update procedure treats each part as a set operation and does not, for example, clear the product's other lines. If it did, the second call would wipe out what the first one wrote.

For the test, I build a list of 900 copies of "C01,S02,5", joined with semicolons. That is well past the length limit, so the split path runs. The test asserts that returndata is 0. A stronger check would read the cart row afterwards and confirm the quantity is 5, not a sum, since a status code alone would not catch the original bug.